When an enemy has several child Light2D components with different intensities, each of them comes back at the same brightness once the hit flash ends. That brightness is the intensity of whichever light was read last at startup. Each light should return to its own original intensity, so multi-light enemies keep the look they were designed with.

At startup the enemy collects every child Light2D into _light2Ds and loops over them. It writes each intensity into a single float field, _oldLightIntensity, so every pass overwrites the one before. Only the last light's value survives. Later, in Update, every light is set back to that one value. Any light that started brighter or dimmer than the last one in the array ends up permanently changed after the first hit. The comment even says the lights are restored to "the stored intensity", singular, which matches the bug.

The fix is to store one value per light. A Dictionary keyed by the Light2D itself reads clearly. A parallel float array indexed the same way as _light2Ds would also work, and it avoids hashing. But keying by component is less fragile if the array ever gets refreshed. I'll make the field readonly and initialize it inline, so it exists before Start-time code writes to it. The restore loop does its lookup by the same light, which is always present because both loops walk the same _light2Ds array. The file then needs System.Collections.Generic. A test should give an enemy two child lights with different intensities, apply a hit, wait for the restore, and check that each light is back at its own original value.